Data-access query methods call DBHelper.ExecuteQuery with many different enQueryTransType values, such as Always, TransBindData, ReadPackage, MasterQuery, None, __NOTRANS__ and DataTable. The plain reads should all use one standard mode, Normal, so their transaction handling is consistent. The now-unneeded ZENROVIO.DBWork imports should also go.

In this file the method that reads the factory series structure rows ordered by d.FactorySeriesStructID calls DBHelper.ExecuteQuery with enQueryTransType.Always, and a comment says so. Sibling DAL classes each pass a different value for similar read-only selects: TransBindData, ReadPackage, MasterQuery, None, Trans, HasAnyCommitted, __NOTRANS__, WithoutDerive, DataTable, emExecQwUseReader. I can't tell from these calls what each mode does differently. That spread makes read behaviour hard to predict, so I'm moving all of them to enQueryTransType.Normal. I'm not adding per-call tuning. The sql, parameters and DataTable cast stay unchanged. The comment about Always also needs rewording so it doesn't describe the old mode.

This file also has a using for ZENROVIO.DBWork. It probably isn't needed here any more, so I'm removing it as I'm doing in other DAL files. I still need to check that nothing else in these files depends on that namespace, and that Normal exists on the enum. A test should confirm that each rewritten query returns the same rows, in the same order, as before.